Required cascading fields with Level mode are validated wrongly. If the picked option's path is a prefix of a sibling's path, such as "/A/B" against "/A/BC", the leaf counts as unfinished and the form cannot be submitted. If the stored value names only options that no longer exist, the field should count as empty instead of being evaluated or failing.

Right now, in the Level branch, the code takes the last option from GetSelectedUFOptions and counts the field options whose Path starts with its path. It treats more than one match as "has children". That is a plain string prefix test, so for a leaf "/A/B" both "/A/B" and its sibling "/A/BC" match, the count is 2, and the leaf is reported empty. Counting the option itself and subtracting is the root of the confusion. I'll test against the path plus "/" and ask whether any option matches. That finds only real descendants and does not depend on the option being counted. A nearby alternative would be checking ParentId, but the path check stays closer to the existing logic.

The second problem is SelectableUserField. The code reads it from loadOptions.FirstOrDefault(). When no path in the value names an existing option, probably only an Id 0 placeholder comes back, and that has no settings. I'll take the first option that has a non-null SelectableUserField, and if there is none, mark the field empty. A test should check that "/A" is empty, "/A/B" is filled even with "/A/BC" present, and "/X/B" is empty.